Decode can run for a very long time, effectively hanging, on noisy images. When many bars have several candidate values, it tries every combination until one passes the check sum, and that number grows multiplicatively. Decode should stop after a bounded number of tries. If none passes, it should still fall back to decoding the first combination, as documented.

Today Decode calls MoveFirst, then loops: it validates the current BarValue with BarcodeDef.ValidateCheckSum and keeps calling MoveNext while Valid is 0 and MoveNext returns nonzero. The combinations are the product of each bar's candidate count, so a few ambiguous bars are enough to make the loop enormous. I will count the attempts and stop once a fixed cap is reached, exposed as a public constant of 1024 next to MaxBarValue and MaxBarValueCount. I choose a count limit rather than a timer because it is deterministic and cheap. Trimming the candidates per bar would be the other option, but that changes which barcodes can be read at all.

There is a subtlety. The doc comment promises that the first combination is decoded when none validates. If the loop stops at the cap, the cursor sits partway through the combinations, and I am not sure where MoveNext leaves it after exhausting them either. So whenever Valid is 0 after the loop, I call MoveFirst again before the IgnoreCheckSum and CheckSumOptional handling. The doc comment also needs to say that only the first capped combinations are checked. Tests should cover three cases. A valid combination within the cap is found. An input whose only valid combination lies beyond the cap returns with Valid 0 and the first combination's values. An input with fewer combinations than the cap behaves as it does now.